The game screens read the gamepad through a redundant `index` alias on the base screen class instead of its `playerIndex` field. The alias should go, every screen should read controller input directly from `playerIndex`, and behavior must stay identical.

Today the base screen class has both a protected `playerIndex` field and a read-only `index` property that just returns it. In this screen, `Update`, `Controllers`, and the start-of-game reset that sets `prevpad` all call `GamePad.GetState(index)`. That works, but having two names for one value is confusing. I am removing the alias from the base class. Once it is gone, every reference to `index` in the derived screens stops compiling, so each one has to switch to `playerIndex`. That is the reason for touching this file.

Keeping the property and pointing it somewhere else would keep the duplication, so I'll rename the call sites instead. The rename also has to reach the other screens. That covers the snake-style screen, the flappy screen (including the `FlappyChar` constructor argument) and the adventure screen's controllers. Since the property only returned the field, runtime behavior does not change. A build with no leftover `index` references is the main check. After that, a quick input test on a non-first controller would confirm that each screen still reads the right pad.